The formula editor view model no longer matches the field model it uses. The tree node and field group members it reads and sets have new names, so the code does not build. The editor still needs to list every other field as a candidate for insertion and to open all field groups when the field lists are built. Nothing the user sees should change.

Today this view model calls members that are probably gone after the model renames. The method that lists candidate fields walks the tree with MyObservableChampBaseCollectionHelper.EnumererArbre over Champs2, skips the node whose Identifiant equals the edited _ChampVM's, and takes each node's ChampBase. It then keeps only Champ instances, so groups drop out, and wraps each as a ChampDescriptionNommed. Two other methods walk a scope with ChampHelper.EnumererArbreChamp and set IsExpanded on every ChampGroupe, so the user sees every field without opening each group. The bound object on a node is now reached through ObjetBinded, and a group's open state is now IsOuvert. I follow those names rather than adding compatibility shims on the model, which would keep two names for the same state.

The logic stays the same. The self-exclusion by Identifiant, the OfType<Champ> filter and the unconditional opening of groups are kept as they are. I should confirm that ObjetBinded returns the same underlying field that ChampBase did, and not a wrapper, so the OfType<Champ> filter still matches. I should also confirm that IsOuvert is the property the tree view binds to for expansion. A test should pin that the edited field is absent from the candidate list, that groups are excluded from it, and that every ChampGroupe in both built lists ends up open. Other callers of the old names, such as the enum renames in the neighbouring formula view model, probably need the same sweep.